The SDK should refuse to initialise when the device lacks enough free file-system space, and integrators need to set that threshold through `DraleRelConfig.MinimumDiskSpaceForInit`. A failed start should report `Initialized` as false, with an error message explaining that there is not enough file system space.

The minimum free space needed to initialise probably lives as a static value on `LowDiskSpaceController.MinimumDiskSpaceForInit`, and the config property is what drives it. The behaviour I want pinned down is simple. If the threshold comes from `DraleRelConfig`, `SdkHost.StartAsync` must give back an init result with `Initialized` false and an `ErrorMessage` containing "not enough file system space". I still need to check that the config value actually reaches the controller before the space check runs, and that the check fails initialisation rather than only logging.

For the test I set the threshold to `ulong.MaxValue`, so it fails on any machine regardless of real free space. No fake file system is needed. Because the value is static, it would leak into later tests in the same run. I therefore save the old value and restore it in a finally block, the same way the session limit is reset just above.